Several gameplay classes keep scratch fields with meaningless names such as m_DummyInt and m_DummyGameObject, plus locals like DummyColor. In the level spawning code this makes the obstacle-selection loop and the placement of the paired collectible hard to follow, because nothing says what the integer or the object actually is. I'd like these renamed to say what they hold, in this class and in the related car, collectibles, exploding-object, environment and game manager classes. Behaviour, including randomness and spawn positions, must stay exactly the same. The goal is only readability for whoever maintains the spawning and air-trick logic next.

In LevelManager, two private fields are reused as scratch storage. m_DummyInt holds the index into obstaclesPerGroupBlock. It starts at Random.Range(0, Count) and is advanced modulo Count until the entry is neither LongRamp nor ShortRamp. If the list holds only ramps, the loop runs out and a ramp stays chosen, as the existing comment says. m_DummyGameObject receives the dequeued pool object. Its position is then set forward by m_CurrSpawnObstacles times the lerped spawn distance, and to a random left or right side. The collectible spawn reads the sign of that object's x to place the collectible on the opposite side. The ramp-spawning branch below reuses the same object field for LongRamp or ShortRamp.

Nothing is broken. The problem is that "dummy" says nothing about purpose, so a reader has to trace every use to learn that one field is an obstacle index and the other is the object just spawned. I'll rename them to m_ObstacleIndex and m_SpawnedObject. The object field covers both obstacles and ramps, so a name tied to obstacles alone would be wrong in the ramp branch.

I could turn these into method locals, since each use seems to be assigned and consumed within one call. That looks plausible, but I haven't confirmed that no other member of the class reads them. These classes also seem to keep fields deliberately to avoid per-frame locals. So I'll keep them as fields and change only the names. That keeps the change purely mechanical and easy to review.

The same pattern shows up elsewhere and should be fixed in the same pass. In CarBehaviour, m_DummyGameObject is the dequeued air diamond and m_DummyFloat is the whole-flip count from FloorToInt. These become m_AirDiamond and m_Flips. m_DummyVector3 I'll leave for now, because I haven't pinned down a single meaning for it. In CollectiblesManager the index walked over the enum becomes m_CollectibleIndex. In ExplodingObject the per-piece rigidbody becomes m_Piece. In EnvironmentManager and GameManager the locals DummyColor and DummyCarData become nextColor and randomCarData, which also matches local naming style.

The edge case that matters is a partial rename. Each file's fields are private, so the compiler will catch any missed reference inside the file. I still need to check for serialized or inspector-exposed names and for reflection or string-based lookups. As far as I can tell these are plain private fields with no attributes, but that's worth confirming. I'll rename every read and write, including the -Mathf.Sign(...transform.position.x) expression used for the collectible side, so no stale reference survives.

Tests should show that nothing changed. Given a seeded Random, obstacle selection should still skip ramps when a non-ramp exists and still fall back to a ramp when the list holds only ramps. The spawned object's position and the collectible's opposite-side placement should be identical before and after. Ramp spawning should place LongRamp centred and ShortRamp offset to a side as before. The flip count should feed DORotate unchanged.